When the sample receives frames from another caller, IDs print without leading zeros. Bytes 0x01 0x23 show as "123", and extended IDs run together ambiguously. The data line always shows eight bytes, even past the frame's length. IDs should print at full byte width, and data should stop at dlc.

The receive loop formats each ID byte with plain {0:X}, so any byte below 0x10 loses its leading zero. A standard frame with id[2]=0x01 and id[3]=0x23 prints "ID: 123", which can't be told apart from other byte splits. An extended ID of 01 02 03 04 collapses to "1234". The data line always prints data[0] through data[7] whatever dlc says, so trailing bytes are stale or zero. The existing test only checks "ID: 123" and a StartsWith on "Data: 12 34 ", so it accepts both faults.

I'll pad every ID byte with X2 and build the data line by taking only dlc bytes, joined by spaces. That probably needs System.Linq available in that file. The test should require "ID: 0123" and an exact "Data: 12 34" line, with the frame's dlc set to two bytes. It should then resend with mod set to 1 and a four-byte id to pin "ID: 01020304". The test name should change to cover both frame kinds.